The tests cover excluding a range from an existing series, but not building an RT or MZ range series directly with an exclude option. That path should give the whole axis minus the excluded span, and a test should pin this down.

The test already checks a series split into two pieces, one ending at 2 and one starting at 3, plus the whole and none defaults. It never checks the constructors that take a range and RDAM_RangeOpt_InEx.Exclude. Only this test file changes, so I am covering existing behaviour, not changing it. If the constructor treated Exclude like Include, or started from an empty series, nobody would notice. I add the assertions next to the existing split checks so the two ways of building the same result sit together.

For RT_RANGE_SERIES built from RT_RANGE(2, 3) with Exclude, I check there are exactly two pieces, the first ending at 2 and the second starting at 3. For MZ_RANGE_SERIES built from MZ_RANGE(150, 250) with Exclude, I compare the string from the existing Ranges helper with "0-150 250-" followed by MZ_RANGE.MaxValue. That checks both ends of the axis, the lower bound of 0 and the upper bound, not just the gap. If an assertion fails, the constructor needs a look.